The code that creates a highlight frame for a target element keeps the frame's RectTransform in a local named `tempRect`. The name suggests a throwaway value, but this object is the frame itself and is stored in `frameDic` for later updates. The variable should be renamed so it says what it holds, making the sizing and placement logic easier to follow. Behaviour must not change at all.

When `frameDic` has no entry for `traget`, the method takes a GameObject of type `ObjectType.Frame` from `LGameobjectPool`, casts its transform to a RectTransform and parents it under `FrameCanvas`. It then sets the sizeDelta from the target's rect size × its absolute-x local scale × the `LpageCtrl` page scale, copies position and local rotation from the target, and stores the result in `frameDic`. That stored RectTransform is what later code probably moves around, so calling it `tempRect` is misleading: nothing about it is temporary. I'll call it `frame`, since it sits next to `frameDic` and `FrameCanvas`. The misspelled `traget` is also unclear, but it probably appears elsewhere in the method, so I'll leave it for a separate change.

This is a rename of a local only, so every use inside the block changes together: `SetParent`, `sizeDelta`, `position`, `localRotation` and the dictionary assignment. None of the arithmetic, the unchecked `as` cast or the comments change. I still need to confirm that no other local in the method is already named `frame`. No new test is needed. Existing checks on the frame's size, for example 200×100 at scale (-1.5, 1) with page scale 0.5 giving 150×50, should still pass.